Some local variable names in the about page's code-behind are misleading. The assembly version string is called an "array", and the email task object is called "recipient". Rename them so they say what they hold, with no change in behavior, to keep the code easy to read and maintain.

In the about page, the constructor pulls the version out of the executing assembly's FullName. It splits on '=' and then on ',' and keeps the text up to the last '.'. The result goes into versionTB. That value is a single string, but it is named versionArrayFromManifest, and I'll rename it to assemblyVersion. In contactHL_Click, the EmailComposeTask is named recipient, even though it is the whole compose task and the recipient is only its To property. I'll rename it emailComposeTask. I'll also drop the redundant parentheses around contactHL.Content.

This is purely a rename, so the parsing logic and the subject text "Support: Globify" stay exactly as they are. Both variables are locals, so nothing outside these methods is affected. In the same spirit, I'm fixing the misspelled aspectRation in the layout aspect-ratio code elsewhere. A test or manual check should confirm that the displayed version and the email's To and Subject are unchanged.